The lobby tests leave a temporary data folder, a rules file and a push file in the temp directory on every run, and they never return the host to a neutral state afterwards. One message centre is reset between tests, but the game message centre is not, so state can carry from one test to the next. The tests also sign in through Loading rather than from Login with the saved account. For friend mail, "receive all" is only checked as a sequence of request names. The tests should confirm that mails are claimed newest first and that claiming stops at the first mail the server refuses.

Right now `EnterLobby` is static and builds a new `StringWriter` and a fresh temp path for `Host.DataPath` each time it is called. `Rules` writes its merged rules file to a separate temp file, and the enter-room test writes its push reply to another one. Nothing ever deletes these files, so each run leaves several of them behind. `EnterLobby` resets `OtherMsgCenter` but not `GameMsgCenter`, so one test can see another's state. It also starts the host at "Loading" and waits 3 seconds. I want the lobby reached the way a returning player reaches it: from "Login" with the saved account.

I'll make the class `IDisposable` and keep the output writer and one data folder per test as instance fields. xUnit creates a new instance for every test, so each test gets its own folder and `Dispose` can clean it up. In `Dispose` I start "Splash" so the host leaves the lobby, set `Host.Out` to null so nothing writes to a finished writer, and delete the folder if it exists. The rules file and the push reply then go inside that folder under fixed names. That is simpler than tracking stray temp files, and one recursive delete covers everything. `Rules` is called before the host has touched the data path, so it has to create the directory first. `Rules` and `EnterLobby` stop being static. The tests then read the `output` field instead of a returned writer. Starting from "Login" takes longer, so I'll wait 4 seconds and keep the check that level 1 is loaded. Whether Login really signs in with the saved account in that time still needs a look when I run it.

For the mail tests I'll pull the shared steps into one instance helper. It builds N friend mails with the given ids and inserts a `GetFMailInfo` rule ahead of the defaults. It then lets the caller add rules before the general `SendFMailReaded` reply, opens the mail panel, fires the receive-all click, and returns the requests sent after that point. The extra rules have to go before the general reply because the first rule for a code wins; that is how a refusal for one mail takes effect. The mails use a "2,5" reward, which are charm mails. These are probably claimed with their msgid in the request, so the tests can tell which mail each request is for instead of comparing bare request names. I'll drop `QueryPlayerMoney` lines, since balance queries can appear at any point.

The ordering test uses ids 1 and 2. The mails carry no time field, so they share a time, and the higher id should count as newer. The expected sequence is msgid=2, then msgid=1, then a fresh `GetFMailInfo`: exactly three requests.

For refusal I'll use ids 1, 2 and 3, with a rule that matches "msgid=2" and answers result 7. Newest first, mail 3 is accepted and mail 2 is refused. Mail 1 must not be tried, and the mail list should still be fetched again. I'll assert three requests, msgid=2 in the second and `GetFMailInfo` last. That pins down both the stop and the refetch without depending on how the first request is worded beyond its position.

The `Select` and `Where` calls need `System.Linq`, which the existing `Skip` usage probably already brings in. No production code should need to change for these tests. If either mail test fails, that points to the ordering or stop logic in the mail panel, not to the test setup.